On Windows builds, several editor buttons can only be hooked up through the hand-copied connector that the Linux build uses. These are Dissolve, Trim with cue, Export, Restore checkpoint, Import plan (toolbar and landing page) and Configure local media. The Windows build drops that connector and wires the page from the markup, so these buttons have no named handler the markup can point to, and they risk doing nothing there. Every one of them should work the same way on both platforms, and the markup should stay the single description of the wiring on Windows.

Today the hand-copied Connect in EditorWorkspace ties most buttons to named methods, either through OnClick(target, SomeHandler) or by subscribing a named method to Click. A handful are different. DissolveButton, PlanCueExtensionButton, ExportButton, ImportPlanLandingButton and the controls at ids 129, 131 and 136 are subscribed with discard lambdas such as (_, _) => ShowExportDialog() or (_, _) => ImportPlan(). On the Linux build that works, because this file is compiled and its Connect runs. A Windows build leaves the file out, though. There the XAML compiler writes Connect from EditorWorkspace.xaml, so the only wiring is whatever the event attributes in the markup name. A lambda cannot be named from an attribute. The methods these lambdas call are parameterless, such as ImportPlan(), ShowExportDialog() and RestoreCheckpoint(), so they do not fit a Click handler signature either. On Windows these buttons therefore have nothing they can legitimately bind to.

The fix is a thin named handler for each one, taking (object sender, RoutedEventArgs e) and forwarding to the existing method. The handlers are DissolveMoments_Click, TrimWithCue_Click, Export_Click, RestoreCheckpoint_Click, ImportPlan_Click and ConfigureLocalMedia_Click. Each sits in one of EditorWorkspace's partial class files, and TrimWithCue_Click, RestoreCheckpoint_Click and DissolveMoments_Click sit right beside the methods they forward to. The hand-copied Connect then uses those same names, so Linux and Windows reach the same handler by the same route. I could have changed ImportPlan and the others to take sender and args directly. But they are async void work methods, and some are probably called from other places, so I keep them parameterless and add the adapters. I also won't keep the lambdas on Linux beside XAML attributes on Windows, since that lets the two platforms drift apart without anyone noticing.

ImportPlan is wired twice, from the toolbar at 131 and the landing page at 144, and both should go through ImportPlan_Click. The comment above case 125 lists the handlers that serve a landing-page button too, and it should say ImportPlan_Click instead of ImportPlan. I'll also put a header comment on the file. It should say the Windows build excludes the file via SyvoDor.csproj, and that the ids in it are not relied on, since on Windows the markup's x:Name and event attributes define them. A similar note would suit the PhotoDrawingEditor connector that is being hand-copied alongside.

The other part is the markup. EditorWorkspace.xaml needs Click attributes naming these handlers, and x:Names for the buttons the code touches. I still need to check that each attribute points at the right control, and that the csproj exclusion really applies only on Windows. Nothing in the Linux Connect should rely on the case numbers matching what the Windows compiler assigns.

For testing, a build on each platform should prove that clicking each affected button runs its action. That means Dissolve, Trim with cue, Export, Restore checkpoint, Import plan from both the toolbar and the landing page, and Configure local media. A compile-level check on Windows that every event attribute resolves to an existing method would catch a handler that is renamed or missing.